After the map dialog closes, the map image file stays locked, so it cannot be replaced, moved or deleted until the process lets go of it. Closing the dialog should release the image file right away, so the file can be updated without restarting the application.

The dialog loads the map with Image.FromFile and assigns it to mapPictureBox.Image. As the existing comment notes, Image.FromFile keeps the file open for as long as the image is alive. Dispose(bool) only disposes components, and the picture box does not dispose the image it shows. The Image object therefore outlives the dialog until finalization, and the file stays locked. The smallest fix is to dispose mapPictureBox.Image in Dispose when disposing is true and the image is not null. I also need to correct the comment so it says the file stays locked until the dialog is disposed. Loading through a MemoryStream copy would avoid the lock entirely, but that changes how the load path works. Disposing the image fits the dialog's lifetime.

There are two edge cases. If the file did not exist, no image was assigned, so the null check matters. If other code probably reuses or swaps the image elsewhere, that still needs a look. A test should open and dispose the dialog, then check that the image file can be deleted or overwritten.